When the code generator prepends data to an existing generated file, it corrupts non-ASCII characters. Examples are umlauts in comments or identifiers written in the system's ANSI code page. Prepending should keep the file's existing content and encoding byte-for-byte intact.

The prepend routine copies the target file to a temp file and reopens the original with FileMode.Create. It writes pData, then writes the rest of the temp file's content after it. Neither the StreamReader nor the StreamWriter is given an encoding, so both fall back to UTF-8. For files saved in the system's ANSI code page, that breaks things. Reading decodes bytes above 127 as invalid UTF-8 and they become replacement characters. The writer then saves everything as UTF-8, so the rest of the toolchain probably sees mojibake.

I'll pass Encoding.Default to both the reader and the writer so the round-trip uses the machine's ANSI code page. Fixing only the writer wouldn't help, because the damage already happens when the temp file is read. One catch: a file that really is UTF-8 with a BOM may still be detected by the reader, but the writer will now emit ANSI. The generated files are probably ANSI anyway, but that assumption still needs checking. A test should prepend to a file containing characters like ä or ö and assert that the resulting bytes equal the prefix's encoded bytes followed by the original bytes, unchanged.